Callers of the agent buff methods have to cast the BuffType enum to int each time they add or remove a buff, as in the Rosa slow-down field and the speed-up pickup. Buff calls should take the enum directly. That makes call sites shorter and stops arbitrary integers from being passed as buff types.

Right now the slow-down field's contact-enter handler builds a RosaSlowDownBuff. It passes (int)BuffType.RosaSlowDown to AddBuff with int.MaxValue as the duration, so the buff lasts until the contact-exit handler calls RemoveBuff with the same cast. The speed-up pickup casts BuffType.SpeedUp the same way. The casts exist probably because AddBuff and RemoveBuff on the agent take an int key. I plan to change or overload those signatures to accept BuffType, so callers pass the enum and the int conversion, if it is still needed, happens in one place.

Every caller has to be updated together, these two and any others, which still need a search. Stored keys must not change. Removal by type only has to find the entry that the add created. A test should add RosaSlowDown through the enum, remove it through the enum, and check the agent no longer has it. The same round trip should be checked for SpeedUp.